The library is cluttered with casts that change nothing: char-to-int conversions, a `(string)null` passed where the parameter already takes a string, an `as string` on a value that is already a string, and up-casts to interfaces or base types a value already has. They add noise and trigger redundant-cast warnings. Remove them without changing any behaviour.

In this file, the invalid-path check turns each char into an Int32 with an explicit cast, even though char widens to int implicitly. Three parameterless helpers (`GetDBConnectionString`, `GetCommServDBConnectionString`, `getRestoreFolderPath`) forward to their one-string overload with `(string)null`. The external-authentication check reads a registry value with `as string`. The same pattern appears elsewhere: an int table filled with `(int)'!'`-style entries, an `(IXMLParser)` on a new parser, `(IdmResultSetBase)this`, and an array cast on what `GetNodeList` returns. None of these casts changes the value or the call.

Plain `null` is safe only if no other single-argument overload of those three methods accepts a reference type. If one does, the call becomes ambiguous or binds to the other overload, so I still need to check each method's overloads before dropping the cast. Dropping `as string` only compiles if `RegistryUtils.readRegistry` really returns string. I also need to check that its result cannot be some other type that `as` was turning into null. The char-to-int and up-cast removals are plain implicit conversions. The duplicate-key warning on `UNICODECHARACTERCODES` still holds, since the values stay the same. No new test is needed beyond a clean build with no new warnings. The existing tests on connection-string lookup, the restore path, and invalid-path detection should pass unchanged.